When the lecturer selection page for a poll form loads, marking lecturers who already have answer sets as selected is done in a roundabout, hard-to-follow way. That initial selection should be set simply and directly, with the same result.

Right now the page loads lecturers from _pollsService.GetPollLecturersAsync, fills Lecturers, and then builds a deferred query, selectedLecturers, over Lecturers filtered by PollForm.AnswerSets. A second query over Lecturers re-evaluates that query for every element to set IsSelected. The comment itself admits the re-evaluation. The result is a nested scan over Lecturers and AnswerSets, and a lot of indirection to express one thing: a lecturer is selected if some answer set has its LecturerId.

I'll compute IsSelected in the object initializer when each PollLecturerSelectionModel is created, checking PollForm.AnswerSets.Any against lecturer.Id directly. This drops the second pass and the deferred query. The only assumption is that Payload.Id matches the raw lecturer's Id, which the old comparison already relied on. A hash set of lecturer ids from answer sets would be faster, but the lists are probably small, so a plain Any stays clearest. A test should load a poll form with answer sets for some lecturers and check that exactly those lecturers come back selected, including the case of no answer sets at all.